The wallet-file parsing line stores the three-character prefix in a local variable, `wal`, whose name is unclear and which is read only once, as the switch subject. This makes an already long line harder to read. The variable should go away, and parsing should behave exactly as it does today for every kind of line.

Right now each line takes `line.Substring(0, 3)` into `wal` and switches on it. Each case, such as "BTC", "ETH", "USD", "AVA" or "LIN", sets both the local and the field with `line.Substring(4)`. Any other prefix shows an empty message box. Nothing else reads `wal`, so it is just an extra name on an already crowded line. I could rename it to something clearer, but since it is used once, switching directly on `line.Substring(0, 3)` is simpler and leaves nothing to name.

Behaviour has to stay identical. The prefix substring is still computed once, before any case is chosen, so a short line throws the same `ArgumentOutOfRangeException` at the same point, and the catch below still handles it. The case labels, the assignments and the default branch all stay as they are, so the comment above the line stays accurate and nothing else needs to change. A test should check that each known prefix, for example "BTC 0.5", still yields the value after the separator ("0.5"), and that a too-short line still ends up in the existing catch.